Two behaviours in this grid are wrong. First, clearing verification on an SLE cell lowers every status of 2 or above by 2, so boxes in states 5 to 8 end up as 3 to 6 and switch to the wrong kind of image. Only the red states should drop back, keeping each box's image family. Second, the row filter lets the last active image or online column override earlier ones. A row should be hidden whenever any of those columns has its category unchecked.

In the verify-reset code, the tag cell and the SLE cell both subtract 2 from any status above 1 when the matching `m_verifyBits` entry is set. For the tag cell that is fine. For the SLE cell the existing comment already admits the problem: states 5 to 8 become 3 to 6, crossing into a different image family. The SLE states that mean "red, needs reset" are 2, 3, 7 and 8. Subtracting 2 from those gives 0, 1, 5 and 6, which keeps each box in its family. So I will replace the `iStatus > 1` test for `pcSleCell` with an explicit check for those four values. I prefer that to a range check because the states to lower are not contiguous. States 4, 5 and 6 must stay untouched, and I will update the comment to match. A test should take an SLE cell through each state 0 to 8 with the verify bit set. Only 2, 3, 7 and 8 should change. It should also confirm that nothing changes when the bit is clear.

In `MatchedCriteria`, the image and online branch appears to set `flag` for each column and only use it after the loop. As a result, a later column's verdict overwrites an earlier rejection. I will return false right after that branch whenever `flag` is false, the same short-circuit the text columns already use, and rewrite the summary doc to say so. A test should use two image or online filters where the first rejects the row and the second accepts it, and expect the row to be hidden. I should also check that `flag` is set on every path that reaches the new check, so a row is not rejected because of a value left over from an earlier column.